The GenICam camera settings view models (integer, boolean, string and related entries) no longer build against the current shared helpers. The call that retries node reads and writes with exponential backoff uses an argument name the helper no longer accepts, and the null-filter on the node stream does not resolve cleanly. These files need to compile again, with no change in behaviour. Reads and writes should still retry with backoff, writes should still wait for a real node, and read-only nodes should still leave the value in the view model only.

In the integer settings entry, the read pipeline maps each node to `UpdateFromNode` and the write pipeline turns `ValueChanged` events into writes. Both pipelines pass `backoffStrategy:` to `RetryWithBackoffStrategy`, and each ends in a `Catch` that logs a warning. The write side combines each change with the latest node through `WithLatestFrom(setting.WhereNotNull(), ...)`. The sibling boolean and string entries use the same `WhereNotNull` pattern. The retry helper's parameter is now named `strategy`, so the named argument no longer binds. `WhereNotNull` probably no longer resolves, or has become ambiguous, with the usings these files have now. I am also adding a `TelnoRen.ViewModel.Analysis` using to each of these files, which the rebuilt set of files probably needs. I should confirm which member it supplies.

I rename the argument rather than switching to a positional argument. That keeps it clear which lambda is the backoff. I replace `WhereNotNull()` with a plain `Where(v => v != null)` rather than chasing the extension's namespace. That form needs nothing beyond System.Reactive.Linq, which the touched files probably already import; I still need to check that they do. The catch is that `Where` does not narrow the element type, so `setting` inside the selector stays nullable to the compiler. Nullable warnings on `setting.IsWritable` may appear and need checking. At runtime, nulls are still filtered out.

A test should check three things. A value change before any node arrives produces no write. A read-only node keeps the new value in the view model without writing it. A transient node failure is retried with exponential backoff before the logged `Catch` takes over.